The AI service classes are moving into the main JalriMex.AI namespace, but this file still imports the old JalriMex.AI.Service namespace. Once that namespace is gone the build breaks. The file should compile against the consolidated namespace, and restoring saved goods counts should work exactly as before.

Right now this file opens with a using directive for JalriMex.AI.Service. The business-logic and helper classes it relies on are being declared directly in JalriMex.AI, and this file already sits in that namespace, so they resolve without any import. If nothing remains in JalriMex.AI.Service, the leftover directive stops compilation. I'd rather delete the directive than keep an empty namespace alive just to satisfy it. Other files that import the same namespace probably need the same cleanup, and I still need to check them.

While I'm in the file, I'm renaming the local `temp` to `data` in the count-restore loop. That loop reads Global.AIDataFileName as JSON into a List<GoodsModel>, finds the entry whose `mc` matches each item in `dlist`, and copies its `count`, falling back to 0 when there is no match. The rename is for readability only; the lookup and the fallback don't change. A check should confirm two things: the project builds without the Service import, and items with a saved match get its count while unmatched items get 0.